When a region is built from several states, or defined by the user, while employment is shown in FTE, the regionalized employment comes out wrong. The FTE conversion is applied twice, and the jobs figures are off as well. A single state loaded as is works correctly. Regionalized jobs and FTE should match the units the region's builder actually used.

When the region is applied, the code takes RegionSelected.getEmployment as RegEmployment_JOBS and then multiplies it by jobs2fte_ratio_imputed to get FTE. That assumes the region always holds jobs. A state straight from RegStateData.StateDt does hold jobs. A region assembled from several states, or one the user typed in, holds whatever units its builder saw in worksum.EmploymentStatus, and that may be FTE. In that case the "jobs" vector is really FTE, so the FTE side is converted twice.

The fix is to convert back at the point of use. If RegionSelected is not one of the loaded states and the status is EMPLOYMENT_FTE, I multiply by fte2jobs_ratio_imputed before deriving FTE. I could instead store units on the region, but the builders probably already encode this through the status, so the conversion here is the smaller change.

Tests should pin two cases:
- For a multistate region, jobs equal the summed state employment.
- For a user-defined region entered in FTE, jobs equal the entry times fte2jobs.

In both cases FTE should equal jobs times jobs2fte applied exactly once.